The anchor design tests for steel deck rows feed loads and check capacities in kips. Forces go in as 0.4 and 0.3, and expected capacities are values like 4.3875 and 0.72. The calculation now works in pounds, so these tests no longer describe its behaviour. The tests and their worked comments should use pounds from end to end: input forces, expected steel, pullout and shear capacities, and the resulting demand/capacity ratios. The deck tests should again check the real unit contract, and a reader checking the hand calculation against the evaluation report values should see the same units the code uses.

Today the wedge test for the upper-flute deck row sets ForceZAxis to 0.4 and ForceXAxis to 0.3 in the shared setup helper. It then expects Capacity_Steel_N of 4.3875, Capacity_Pullout of 0.72 and Capacity_Steel_V of 1.079. The screw test expects 0.75 × 1.08 for pullout and 0.60 × 2.02 for shear in the lower flute. All of that is kip-based. The calculation treats the deck values Nsa, Np,deck,cr and Vsa,deck as pounds (5850, 960, 1660 for the 3/8" wedge), so the expected capacities are off by a factor of 1000. The inputs are probably read as pounds too.

The fix belongs in the tests, not the calculation. Pounds are the unit the calculation uses, and the tests should state that contract instead of carrying a leftover kip convention. I scale every load and every expected capacity by 1000. Ratios do not depend on units, so the DCR numbers stay the same: 400/720 is still about 0.556, 300/1079 about 0.278, and the interaction (0.556 + 0.278)/1.2 about 0.695. That gives me a useful check. If the capacity assertions change but the ratios hold, the inputs and expected capacities were scaled together correctly.

One thing to watch is C# integer division. Once the DCR expressions use whole numbers, 400 / 720 would evaluate to 0. So I write the denominators as 720.0 and 1079.0 to keep the arithmetic in double. The capacity literals 4387.5, 720 and 1079 are fine as given, because Assert.Equal with a precision argument works on doubles and the integers convert implicitly. I keep the precision of 6 decimal places. With values near a thousand that is tighter relative to magnitude than before, but the expected products are exact (0.75 × 5850 = 4387.5, 0.65 × 1660 = 1079, 0.75 × 960 = 720). Any floating-point error in the product should therefore be far below 1e-6.

The worked-calculation comments need the same treatment, or they will contradict the assertions. I restate each step in pounds: phi Nsa = 0.75 × 5850 = 4387.5 lb, pullout 960 × 1 × 1.0 = 960 lb reduced by phi 0.75 to 720 lb, and steel shear 0.65 × 1660 = 1079 lb. For the screw, the comment gives the lower-flute values as 1080 and 2020 lb and the upper-flute values as 840 and 1480. The phi factors and the note that pullout governs tension stay as they are. The interaction line is already unit-free and needs no edit.

Only the shared setup's two force assignments change in the helper. Tests that only check errors or geometry, such as the lower-flute width check against the B deck, do not depend on load magnitude and need no edit. Still, I should look over the other tests in this class. Any that assert DCRs computed from hard-coded kip capacities would now be wrong too.

After the update, the tests should pin down three things. The three capacities must come out in pounds exactly as the report's deck values times their phi factors. Pullout must govern tension for the wedge. The DCRs and interaction ratio must equal the unit-free values computed from the pound inputs. If either the load inputs or the capacities slipped back to kips, the ratio assertions would be off by a factor of 1000 and the tests would fail.